When a folder sync finds a changed ctag but the PROPFIND listing then fails, the new ctag is still saved. This happens when the request errors, returns a non-207 status, or the XML cannot be parsed. The next sync then says "ctag not changed" and skips the folder, so server changes are silently missed until the ctag changes again. A failed listing should leave the folder due for a retry on the next sync.

Right now the sync compares the server ctag with the stored one. If they differ, it writes this.ctag = ctag before sending the PROPFIND. It then treats any non-empty http_result body as a valid response, even an error page or an empty or unexpected status. If the body is empty or the XML fails to parse, it logs a warning and returns, but the stored ctag already matches the server. Later runs stop early at "ctag not changed" and never try again. The fix is to store the ctag only after a 207 Multi-Status response has parsed cleanly. I also want to treat any status other than "207" as no response, so the existing "no response" warning path handles it. I am not adding a separate retry flag, because moving the assignment is enough to make the early-return check work again.

The Status key in the http_result dictionary probably holds the numeric code as a string. I need to check that http_request sets it that way. Making folder public probably serves the other changed files. A test should cover two cases: a PROPFIND returning a non-207 status, and malformed XML. In both, the stored ctag must stay the same, and a second sync must issue the PROPFIND again.